The helpers in K for comparing byte arrays and for getting the first element or checking for any elements of a list or array only work as plain static calls. Callers want to write them as instance-style calls on the collection itself, so call sites read naturally. Existing static calls, including those from other files, must keep working.

Today K is a static class, and ByteArraySequenceEqual, ListFirstOrDefault, ListAny and ArrayFirstOrDefault each take the collection as an ordinary first parameter. That means callers always have to write K.ListAny(list), for example, and can never write list.ListAny(). The smallest fix is to mark the first parameter with `this`, which makes each one an extension method. Moving them elsewhere or wrapping them would churn every caller. Extension methods can still be called as plain statics, so existing callers such as K.ListAny<ITrustArbitrator>(...) and the InternalUtil.ByteArraySequenceEqual forwarder keep compiling. Since K is static and not generic, the only other requirement is that it isn't nested, which I should confirm.

Behaviour stays the same, and that includes the edge cases. A null receiver still throws ArgumentNullException, even when written as x.ListAny(), which is unlike an instance call. ByteArraySequenceEqual still throws if either argument is null and still returns true for the same instance. An empty list or array still gives default(T). Tests should cover both call forms: that the null receiver throws, that an empty collection gives default, and that the same instance is reported equal.